The example host runs C# typed on standard input one line at a time, so any statement spread over several lines breaks. An opened brace, a call with its arguments on the next lines, or a multi-line lambda is run half-written and fails. Typed input should work the way a script file does: a statement that goes on over several lines runs once it is complete. A file given on the command line should behave exactly as if its lines were typed in, so one script gives the same results either way.

Right now Main builds a script state with the engine's namespaces imported and then takes one of two paths. With arguments, it reads each file whole with File.ReadAllText and hands it to Run as a single submission. Without arguments, it prints the Ready banner and passes each line from Console.ReadLine straight to Run. In the interactive path, every line is treated as a full submission. Anything that spans lines reaches the compiler incomplete and only produces errors.

I want to buffer input and run it only when the buffer holds a complete submission. Roslyn answers that with SyntaxFactory.IsCompleteSubmission, but only for a tree parsed as a script. So I parse with a CSharpParseOptions whose kind is SourceCodeKind.Script, kept in one static field rather than rebuilt for every line. Once the buffer is complete I pass it to Run and clear it. I am also dropping the separate file path: I read every file's lines into one list and send them through the same loop, so a file runs statement by statement just like typed input. That leaves one code path, and a script behaves the same from a file or from the console. The loop takes lines from the list when there are arguments and from Console.ReadLine otherwise, and it stops on a null line. The banner still prints only when there are no arguments.

Newlines go back into the buffer so that line-sensitive syntax and error positions still make sense. A test should check that a statement opened on one line and closed two lines later runs exactly once, after its last line. It should also check that a file of several statements gives the same result as feeding the same lines on standard input.